When the Settings tab of the presenter window is resized, its panels lose their intended columns and widths. The size-changed handler only rescales everything from captured baselines, so the panels placed directly on the tab are stretched and moved in proportion to the reference size. The layout that arranges them into columns for the current tab width, including room for the audio output section, is ignored. Resizing should keep the column arrangement the layout gives, while tops and heights still scale as before.

Right now tabSettings_SizeChanged calls only ApplySettingsTabScaling. In the per-control scaling, every control with DockStyle.None gets its Location set from the baseline X and Y times the tab's scale factors. Unless it is auto-sized, it also gets its width from ScaleSettingsTabWidth and its height from ScaleSettingsTabHeight. That is fine for free controls inside the panels. But the panels sitting directly on tabSettings are meant to be laid out by ShiftSettingsPanelsForAudioOutput, which picks their column and width from the tab's current width. Proportional scaling overwrites that arrangement on every resize.

I'll have the size-changed handler call ShiftSettingsPanelsForAudioOutput so columns and widths follow the new width first. That routine probably runs the baseline scaling afterward. This needs a check: if it doesn't, the rest of the tab would stop scaling on resize. In the scaling step, I'll treat any control whose Parent is tabSettings as placed by layout. For those controls I keep the current Left and width, and scale only Y and height. Controls deeper in the tree keep full scaling. Docked controls keep their existing handling, and auto-sized controls still keep their natural size. I prefer this to dropping the panels from the baseline capture, because their vertical scaling is still wanted.

One edge case: a free label or control placed directly on the tab, not inside a panel, would now also keep its X and width. That seems acceptable, but I should confirm nothing like that exists. A test should resize the tab across the column-layout threshold. It should then check that the panels' Left and Width match what the layout computes, and that their Top and Height follow the scale factors.